In this control's paint path, the helper that draws the cells is called `invalidate`. That reads like the WinForms `Invalidate` that requests a repaint, but the helper actually does the drawing. The name misleads readers and invites mistaken calls. I want the helper renamed to say what it does, with painting behaviour unchanged.

The paint override checks `IsHandleCreated` and then calls `Invoke` with a `PaintHandler` delegate wrapping a private method named `invalidate`, passing `pe.Graphics`. The method's summary says it draws each cell: the level colour first, then the selection fill unless the level is 2, then the outline. The name clashes in meaning with `Control.Invalidate`, which only queues a repaint. Someone could easily assume calling it schedules a redraw, or confuse it with the base method that differs only in case. I'll rename it to `drawCells` and update the delegate construction in the paint handler. Other renames in related files are the same kind of clarity cleanup.

This is purely a rename. The `Invoke` call, the handle check, the `Graphics` argument and the drawing order all stay as they are. The method is private, so probably only this file refers to it, but I'll search the project for other references to the old name before finishing. No behaviour changes, so a test needs to confirm only that the control still builds and paints its cells as before.